In the rows the data form builds itself, every editor is bound two-way to the data object. Each keystroke is written straight into the object. No validation runs first, the form's CommitMode and ValidationMode are ignored, and no error text appears next to a bad field. The native form's editors do honour these settings, so the two paths behave differently. I want these rows to act the same way: commit or only validate at the configured moment, never write an invalid value, and show the error under the editor. I also want a public Commit() that writes every field on demand, for example from a Save button.

Right now Rebuild creates an editor for each visible item. When there is a value property, a data object and a field name, it binds the editor to DataObject with a two-way Binding. The binding engine then pushes every change into the object as it happens. Nothing passes through the form's per-item Commit and Validate paths, and CommitMode and ValidationMode have no effect here. The only way to see an error is to call Validate afterwards, and by then the bad value is already in the object. The booking sample's Save button shows this: it reports "invalid" for data that has already been overwritten.

I can't make a two-way binding conditional on a mode or on a validation result, so I'll switch it to one-way. The editor still shows the property's value and refreshes when the property changes. The write-back becomes explicit. Each row gets a local Check(CommitMode?) function. It reads the editor's current value, converts it to the property's type (unwrapping Nullable), and then decides what to do. If the trigger matches CommitMode, it calls the existing Commit(value, item), which validates and then writes. If it matches ValidationMode, it only validates. If neither matches, it does nothing. A null trigger means an explicit commit, which always commits. I'll call Check from the editor's PropertyChanged event, filtered to the value property's name, for the PropertyChanged mode, and from Unfocused for LostFocus. The closures go into a commits list that Rebuild clears, so a rebuilt form doesn't keep handlers for editors that are gone.

Each row also gets an error Label under the editor, hidden by default. Its Text and IsVisible come from the result's ErrorMessage and HasError. When Check doesn't act, it returns without touching the label, so an earlier message stays put until the next real commit or validation.

There are some edge cases. A property name that isn't found on the object gives a null value, not a crash. A half-typed number, a wrong type, or a value out of range makes Convert.ChangeType throw FormatException, InvalidCastException or OverflowException. I catch those and skip the check, because the user is probably still typing. Converting a null into a non-nullable value type also raises InvalidCastException, so it lands in the same branch. The new public Commit() runs every stored closure and then forwards to nativeForm?.Commit(), so both rendering paths commit through one call. The class summary needs to say that edits are written back through Commit, not bound two-way.

Other code has to change too. The sample's Save handler must call form.Commit() before Validate, or the booking never receives the typed values. Other callers that relied on the automatic write-back probably need the same call, and I should check for them. Tests should cover these cases. With CommitMode set to LostFocus, typing leaves the object unchanged until the editor loses focus. An invalid value is never written, and its error label becomes visible. When ValidationMode matches but CommitMode doesn't, only the label updates. Commit() writes every valid field. Rebuilding the form drops the old commit actions.